The on-screen FPS counter always shows "0.0 ms" next to the frame rate, so the millisecond reading is useless. It should show the real average frame time over each update interval, refreshed together with the fps figure, so frame cost can be read directly.

Right now `OnGUI` declares a local `msec` set to 0f just before formatting "{0:0.0} ms ({1:0.} fps)". The label therefore prints zero milliseconds no matter how the game runs. Meanwhile the update loop already keeps `accum` and `frames` and resets both when an interval ends. `accum` is probably a running sum of frame time. Its comment calls it "FPS accumulated", which is misleading, so I'll correct it to say frame time. I'd rather not work out milliseconds from `fps`. That value is just the frame count and only equals frames per second with the default 1 s interval.

I'll add a `msec` field next to `fps`. It gets set in the same block as `fps`, before the reset, as accum / frames * 1000f. The local zero in `OnGUI` goes away so the label reads the field. Both numbers then come from the same interval and change together. Until the first interval ends, `msec` stays 0, the same as `fps`.

The division assumes `frames` is above zero when the interval closes. That is probably true if every Update counts a frame, but I still need to confirm it where the counting happens. A test should feed known frame times and check that `msec` equals their mean times 1000 after one interval.